A merged capture stream exposes only the shared stream's destinations and the local stream's destinations as separate, unpaired lists. Binders cannot see one destination whose disk case carries both its shared settings and the device-local location. The fix should present each stream's destinations as merged entries that combine the shared destination with its device-local counterpart. These entries should follow the stream when it is rebound and be disposed with it. Code asking the merged factory for a standalone merged destination or disk case should receive one.

Right now `CreateStreamCollection` builds a `MergedCollection` of streams whose factory lambda calls `new MergedCaptureStream(remote, local)` directly. The id-based branch of `Create` does the same thing, using `WithUuid` on both halves. A stream therefore holds only its two raw halves. Its destinations come straight from the shared stream, and the local destinations stay a separate list. That is the gap: nothing pairs a shared destination with the local one that holds the disk location.

Streams pair by `Id`, but destinations have no id of their own. I'll pair them by position in a destination collection. The match predicate always returns true, and each side's creator makes a fresh empty entity through `_entityFactory.Create<...>()` rather than looking anything up with `WithUuid`. I could have given destinations ids so they pair the way streams do. That would change the record schema just to merge, though, and positional pairing is what the data already implies. Sync runs remote-to-local, as it does for streams, so a shared destination with no local partner gets a local one created. The reverse should not happen.

To keep the two construction paths from drifting apart, I'll add a `MergeStream(remote, local)` helper. It builds the destination collection from `remote.Destinations` and `local.Destinations` and passes that into the stream constructor. Both the collection lambda and the `IMergedCaptureStream` branch of `Create` go through it. `MergedCaptureStream` then has to take the collection and add it to its disposables so the destinations die with the stream. Its `Rebind` has to call `_destinations.Rebind` with the new halves' destination lists. Otherwise a rebound stream would keep reporting the old stream's destinations.

The generic `Create<T>()` switch also needs two new cases. One is `IMergedCaptureDestination` itself, built over freshly created shared and local destinations. The other is the disk case, built with `MergedCaptureDestination.CreateDisk` over a fresh shared disk case and a fresh local disk case. I want that disk construction to live on the destination class and be reused, not duplicated in the factory. The RTMP, HLS and Resi cases stay wrapping only the shared case, because they have no local half.

For edge cases: the two lists can differ in length. Remote-to-local sync should extend the local list, and I need to check what the collection does with surplus local entries. Rebinding a stream whose destination count differs from the previous one goes through the collection's own rebind. Rebinding a single destination replaces its merged case property and disposes the previous one, so nothing old keeps listening. A shared disk case whose device has no local disk yet also needs a local disk created. That belongs inside the destination's case merge, not in the factory.

Tests should pin down several things. Destinations pair by index. Adding a shared destination produces a matching local one. A disk case exposes both the shared payload and the local location. Rebinding a stream re-points its destinations to the new halves. Disposing the stream disposes the destination collection. Each new `Create<T>()` branch should return a usable instance instead of throwing `NotSupportedException`. I'll also check the other callers of the `MergedCaptureStream` constructor, since its signature is changing.